When a player claims a daily or weekly mission reward, the reward mail is queued before the server has confirmed the quest update. If that update request fails, the player may still get the reward mail, and the client keeps showing the mission as rewarded even though the server never recorded it. The success callback also fires regardless of the outcome. A failed claim should deliver no reward and should resync the mission list from the server. It should report failure to the caller instead of success. Separately, the completion check should not crash when given no mission data.

Right now the daily and weekly reward routines check `info.State` for `COMPLETE` and immediately start `RegistItemMail` with `info.RewardCode` and `info.RewardCount`. Only then do they call `info.SendRewardComplete()` and issue `RequestDailyQuestUpdate` or `RequestWeeklyQuestUpdate`. The success branch on `RESULT_SUCCESS` is empty. There is no failure branch, so the routine falls through to `successAction` whatever the server answered. The mail is fire-and-forget and goes out first, which means a rejected or failed update still produces a reward. Meanwhile local state has already been marked as sent.

I want the mail tied to confirmed success. `SendRewardComplete()` probably changes `info.State`, so I capture whether the mission was `COMPLETE` in a local flag before that call. After the request returns success, I use the flag to decide whether to queue the mail. I considered moving the state check itself after the request, but the state has probably already changed by then, so the captured flag is the reliable choice. I also considered rolling back the local state on failure. Refetching is more robust, so I do that instead: the failure branch yields on `RequestDailyMissionInfoRoutine()` or `RequestWeeklyMissionInfoRoutine()` to reload authoritative data, invokes `failAction` if it is not null, and breaks out so `successAction` never runs. The existing early `yield break` near the top stays as it is.

`IsVertifyMissionComplete` dereferences `info.MaxCount` with no null guard. A null check that returns false there matches the existing "not complete" meaning and avoids a crash if a lookup yields nothing. Someone should still check that callers passing `failAction` handle it sensibly, because before this change it was never reached on the request-failure path.

Tests should cover these cases:
- A successful update on a `COMPLETE` mission queues exactly one mail and then calls `successAction`.
- A successful update on a mission that was not `COMPLETE` sends no mail.
- A failed update sends no mail, triggers the info refresh, calls `failAction`, and does not call `successAction`.
- Passing null to the completion check returns false.